The dress-up scene is only a generic placeholder. Nothing there shows the chosen house cat wearing the chosen outfit. Players should see that cat, as a touchable Live2D model, in the selected coordinate. To get there, the scene needs the same house-cat status that the home screen builds from its house-cat data.

Today HomeMain turns each entry of homeData.houseCatData into a DBResult. It then calls the long CatStatus constructor inline, reading thirteen fields: cat_id, cat_chara_id, user_cat_id, cat_name, the position fields, is_left, dress_id, TexNum, SizeType and so on. The new dress-up scene needs exactly the same mapping for the one cat whose cat_id matches DressUpData.catId. Copying that block would leave two lists of field names that could drift apart.

So I'm moving the mapping into a static factory on CatStatus, CatStatus.houseCat(DBResult). HomeMain and DressUpMain will both call it. Keeping it next to the existing constructor puts all knowledge of the record shape in one place. Other changes have to land too. DressUpData needs to call the DressUp init endpoint before it switches scenes. The scene registration needs to supply the Live2D cat prefab, whose colliders need positions and sizes. A test should check that houseCat gives the same CatStatus the old inline code did, field for field, including the float pos_x and pos_y.